In the enemy update, the local flag for "standing on fire" is named walkOnDrager. That name is unclear and does not match the comments, which talk about fire. Please rename it so the name says what it tracks, and leave behaviour unchanged.

In the enemy update method, a local boolean is set to false before the brick collision query. It becomes true when the enemy stands on fire. The same branch fades tempColor.A by 4 per frame while alpha is above 150. After aniPlayer.StartColor is set and CheckCollision runs, the flag decides whether UpdateShooter is called. The meaning is clear from the surrounding comment: on fire, the enemy fades and stops shooting. The name walkOnDrager tells a reader nothing, so I rename it walkOnFire in all three places: the declaration, the assignment and the check.

This goes together with renaming GT.Load_1 to LoadStep. That rename also touches the comments in the particle enum, the menu loader and GT. Those are separate files and not part of this edit.

This is a pure rename of a local variable, so there is nothing new to test. A build that compiles, plus the enemy still going silent on fire, is enough.